The palette control in the ColorPicker namespace has a few readability oddities that make it harder to maintain. Integer literals are written as "00" where a plain zero is meant. Some rectangle coordinates add "+ 0" for no reason. In RaisePaletteClicked, the local EventArgs variable shares its name with the PaletteClicked event it is raised for. None of this changes behaviour, but it misleads readers, invites questions about octal or intent, and clutters the paint code. Please tidy these spots so the code reads plainly, with drawing, hit-testing and event behaviour left exactly as they are.

This is a pure cleanup, so nothing should change when the code runs. In RaisePaletteClicked, a local System.EventArgs is named PaletteClicked, which is the same name as the event it feeds through OnPaletteClicked. At a glance that reads as if the event itself were being passed. I'll rename the local to e, the usual name for event-args parameters and locals. That keeps it clear that ClickedColor is set first and OnPaletteClicked is then called with a fresh EventArgs.

The literal "00" shows up in OnPaint, where the counters j and i start at it, and in the mouse handler, where x and y are compared against it for the outside-area check. In C# "00" is just zero, not octal, but readers coming from C or JavaScript may wonder. Writing 0 removes the doubt. The comparisons stay strict less-than, so the outside-area check still sets colorindex to -1, resets the cursor and refreshes for exactly the same inputs.

In the highlighted-cell drawing, the Salmon background fill and the CornflowerBlue frame both build their rectangles as x * BoxSize + LeftTop.X + 0, and likewise for Y. I'll drop the "+ 0" terms. The inner brush fill keeps its + 2 offsets and BoxSize - 3 size, and the frame keeps BoxSize + 1, because those values carry real meaning. The column and row math stays colorindex % 16 and colorindex / 16.

I'm deliberately not restructuring the loop or pulling the repeated rectangle math into a helper, since that would widen a no-op change. The bitwise | in the bounds check also stays; changing it to || is a separate question. There's nothing else to update, because the renamed variable is local. A test, or really a visual check, should confirm that the palette paints identically, with the highlighted cell still drawn last and on top, and that clicking a cell still raises PaletteClicked with the right ClickedColor.